Two problems in the project window. If opening a project file fails, the currently open project is lost and the window is left holding no project. Also, under Mono the recent-files list is never persisted between sessions. A failed open should leave the current project in place, and recent files should be saved on every platform.

Right now the open path assigns the result of LoadProjectFromFile straight to _Project and only afterwards checks for null. A load that fails without throwing therefore overwrites the working project with null before the user is told and the method returns. I'll load into a local first and assign to _Project only once the result is known to be non-null. I'll also write the type as DataApi.Project, so the static call can't be confused with the window's Project member. The early return must stay before any handlers or recent-file entries are set up. CloseAllWindows still runs before the load, so a failed open still closes the child windows. Only the project reference survives.

For recent files, the code changes the RecentFiles collection in place and then calls Settings.Default.Save(). Mono writes a settings value only when the setting itself is assigned, so the in-place edits are dropped. Reassigning the property to itself just before Save should mark it as changed. Doing this in the save step, rather than at each place that mutates the list, covers every caller. A test should open an invalid file and check that the previous project is still set. It should also confirm that a recent file persists after Save on Mono.